In the I-9124 C# demo, some failures leave the form stuck or report the wrong thing. When SearchAllDevices or GetSearchedDevices returns an error during auto-scan, the message appears, but the scan controls stay disabled and cannot be used again. When an I/O connection cannot be added for a scanned device, the real error from AddIOConnection does not reliably reach the error label. The demo should recover cleanly from these failures and show the actual cause.

Today, when pbAutoScan's search or the follow-up GetSearchedDevices call fails, the handler calls SetMessage and returns without calling SetUiMode("Activate"). Only the success path re-enables the controls, so pbAutoScan stays disabled. I'll call SetUiMode("Activate") on each error exit. In the add-device loop, a failed AddIOConnection sets AddDeviceOK to false, but the errStr that is reported later probably does not hold the text AddIOConnection wrote into lbErrorMassage. I'll copy lbErrorMassage.Text into errStr at that point. While I'm in this code, ClearAllConfig should return on error instead of going on to clear the table and show "Success". The CellContentClick handler should be detached before it is attached again, so that repeated scans don't stack handlers. The untick loop should only clear rows with the same MAC ID.

The tests should pin down two cases. First, with the module closed, clicking auto-scan shows "Error: SearchAllDevices: 10041" and pbAutoScan is enabled again. Second, on slot 1, ticking MAC 8, an explicit-only slave, and clicking add device shows "Error AddIOConnection: MAC ID \"8\" 1052".